Devices connected to the tool control service cannot be told about several things that happen elsewhere. These include changes to location contacts and the location tree, seat attendant logout, crib sessions starting or completing, tool changes with their event details, a tool moving to another master tool, quantity monitor changes, and tool responsibility changes. The service needs to push these to devices so their local state and logs stay in sync without polling.

This interface in ToolControlSystem.Interfaces is, probably, the device-side WCF callback contract. Each operation is marked OperationContract with FaultContract(typeof(CustomFault)). Today it ends with OnPocketChangeUpdate and OnSeatAttendantLoginRequest, so the service has no way to reach a device about location relations, attendant logout, session start or complete, or most tool-level changes. The service-side callback wrappers being written for these events, such as ToolChangeUpdateCallback, SeatSessionStartRequestCallback and ToolInstanceMasterUpdateCallback, return a lambda calling a device callback method. That code cannot compile until the methods exist here.

I am adding one operation per event and keeping the same attribute pair and the roughly alphabetical order. Each signature matches what its wrapper passes. Location relations use WcfIdRelation, singly for a contact and as an array for the whole tree. Session requests carry EventLogInfo and the session employee id. Tool changes carry a List of WcfToolChangeUpdate plus the responsible employee and the EventLogInfo. A List needs System.Collections.Generic. Over WCF it serializes like an array, so that choice matters only to the C# signatures. I am not folding these into a generic "something changed" operation, because the existing contract uses one typed method per event and the wrappers already depend on that. These callbacks are device-only, and the wrappers throw NotSupportedException from GetAdminUpdate, so the admin contract stays as it is.

Every device client that implements this callback interface has to implement the new methods, and any generated proxies probably need regenerating. Tests should check that each wrapper calls the matching method with exactly the arguments it was constructed with, and that GetAdminUpdate throws for these device-only updates.